GetCm applies the Table 5B wet-service factors when the temperature/moisture condition is below 16 percent. It should apply them only for moisture content above 19 percent. As it stands, dry-service designs get wet-service reductions and wet-service designs get 1.0.

Right now GetCm sends only CmConditions.TempMoistLessThan16Percent to GetCmTable5B, and every other condition returns 1.0 cited to Table 4A. That is backwards for a wet-service factor. The Table 5B reductions belong to wet-use conditions, meaning moisture content above 19 percent, not the dry case. So a wet member currently comes out unreduced. The fix is to key the branch on CmConditions.MoreThan19pMoistureContent and leave the lookup and the 1.0 fallback as they are. The summary comment names the condition, so it needs the same correction.

The FirstOrDefault null case does not change: a cmItems value with no Table 5B entry still returns null, and callers still have to handle that. Before changing anything I still need to check whether any callers pass TempMoistLessThan16Percent expecting reduced values. Tests should check three things. A Table 5B item under MoreThan19pMoistureContent should return its table value. TempMoistLessThan16Percent should now return 1.0 with the Table 4A citation. An item missing from Table 5B should still come back null.